Several Trade document windows, including the partner remainder correction window, refer to shared UI strings through a short `Resources` name and to the amount-conversion helper through a short `PriceHelper` name. Other types with the same short names now probably exist in namespaces these windows can see, so the references are at risk of being ambiguous or resolving to the wrong class. The windows should keep showing the same shared texts (next-number tooltip, empty-date warning, "Jump to", "Journals") and keep converting amounts to the national currency exactly as before, whatever other same-named types exist.

The partner remainder correction window pulls its captions and messages from `Resources`, an alias at the top of the file for `QuataVik.SME.Common.Resources`. It uses `Resources.DocNextNumbers` for the magic-button tooltip on `_docNum`, `Resources.ValidateEmptyDate` both in the warning box and in the `ASException` thrown when the date is missing, and `Resources.JumpTo` and `Resources.Journals` for the ribbon. The national amount `_summaNCC` is computed by calling `PriceHelper.GetSumNNC` with the document sum, an `ExchangeRate` built from `_currExChngRate.Base` and `.Rate`, `true`, and 2 decimals. It does this in two places: once after the rate validates with a nonzero sum and base, and once in the foreign-currency branch where only a valid rate and a nonzero base are required.

The problem is name resolution. In C#, a type declared in the file's own namespace or one of its parent namespaces is found before a using alias at the top of the file. So if some `Resources` class now sits in a namespace enclosing `QuataVik.SME.Trade.UI.Documents`, it probably shadows the alias. The same applies to `PriceHelper`: a second helper with that name is probably reachable, so the unqualified call becomes ambiguous or binds to the wrong class. Sibling windows also call `GetSumNNC` and `GetSumCurr` as extension methods, and those calls would be exposed to the same ambiguity.

I can see two ways to fix this. One is to rename the other types or restructure namespaces, but that reaches into code I don't own and could break other callers. The other is to change the existing `Resources` alias in place, but other references in this file, and in the sibling windows, may still rely on it, and they need a check before I touch it. The narrowest fix is to add a second alias, `CommonResources`, that points at the same `QuataVik.SME.Common.Resources` type and switch the affected lookups to it. For `PriceHelper` I'll write the full name `QuataVik.SME.Trade.Common.Helpers.PriceHelper`, so there is nothing left to resolve. In the windows that used extension syntax, I'll turn those calls into explicit static calls with the value passed as the first argument. The arguments stay identical, so behaviour does not change.

The edge cases are about keeping the behaviour exact. Rounding must stay at 2 decimals with the same `true` flag in both `GetSumNNC` calls. The guard conditions on `DoValidate`, a nonzero `_summa.Value` and a nonzero `Base` stay as they are. The empty-date path must still both focus `_date` and show the warning, and the exception path must still carry the same message, since it is caught by the `catch` just below it in the same method.

The same edit belongs in the sibling document windows: the partner remainder move window, the bank/cash window under `Banks_and_Cashes` and `PayOrderWindow`. There, `ButtonLoad`, `BaseDoc`, `JumpTo`, `DocNextNumbers` and `ValidateEmptyDate` move to `CommonResources`, and the conversion calls are fully qualified. I still need to look over the remaining windows in the project for any unqualified `Resources.` or `PriceHelper.` uses that would hit the same conflict.

The first check is simply that the Trade UI project builds cleanly with no ambiguity errors. Beyond that, a test should confirm that `_docNum`'s tooltip equals the common `DocNextNumbers` string, and that saving with an empty date raises an `ASException` whose message is the common `ValidateEmptyDate` text. It should also confirm that for a given sum, base and rate the computed `_summaNCC` matches a direct call to the Trade `PriceHelper.GetSumNNC`, rounded to 2 decimals. Finally, a zero base should leave the national amount untouched.